The tie-breaking code for flushes and for high-card hands reads as if the middle-card comparison runs over some separate "total" list of cards. In fact it runs over the players who tied on the high card. The misleading name makes this logic hard to follow and easy to break. Please make it plain that the middle-card check only considers hands that share the top high card. Who wins must not change.

In both the WinType4 (flush) and WinType6 (high card) tie branches, the code builds `sameHigh` from the hands whose `HighCardNumber` equals `getMaxValue`. It also declares `totalcard` and sets it to `sameHigh`. That is only a second reference to the same list, not a copy, so by the time the middle-card loop runs, `totalcard` already holds everything added to `sameHigh`. The loop that compares `MidCardNumber` against `FindMaxCard(sameHigh)` therefore already works on the right set. The problem is readability: the name `totalcard` suggests a different, wider list, and the comment about comparing "then the total" makes that easy to misread. Someone could later "fix" it into a real copy of all hands, or change one list thinking the other stays unaffected.

I'm removing the alias and using `sameHigh` directly in both branches. This keeps each step's filter tied to the previous step's result, and it makes the two branches identical in shape. I don't want to introduce a copy or a shared helper here. That would widen the change, and the intent is no behavior change at all. A test should confirm this for both hand types. With several hands tied on the high card, only those hands go into `sameMid`, and the winner on the middle card and then the total is the same as before. A hand with a higher middle card but a lower high card must never be considered.